The expression that finds the program's own folder, which is the directory of lanroRen.exe, is copied in several places in the lanroRen code. The same long Path/Uri/Assembly chain appears wherever config.xml is loaded or config.aux is read or written, in the helper class and in a form. I want one place that answers "where does the program live", so every config path is built the same way and a future change to that rule touches one spot.

Today every site that needs the install folder inlines Path.GetDirectoryName(new Uri(Assembly.GetExecutingAssembly().GetName().CodeBase).LocalPath). The helper class does this where it falls back to loading config.xml, in two places. It does it again when writing the encrypted config.aux and when retornoArquivoConfiguracao builds its path to config.aux. A form does the same before reading /Config/Aplicacao/@Site. Nothing is wrong with the behavior. The duplication is the need, because any copy that drifts would read or write config in a different folder than the others. I'll add a public static method in Auxiliar that returns exactly that expression and call it everywhere. It goes in Auxiliar and not in the form, because the form already depends on Auxiliar and the config files are managed there.

Behavior must stay identical. I keep the expression as it is, using CodeBase and not Location or AppDomain's base directory. Switching the rule could change the resolved folder, and that is a separate decision. The concatenation with "\\config.xml" and "\\config.aux" stays at the call sites, so the method stays a plain folder lookup. In the form, the System.IO and System.Reflection usings become unused once it calls Auxiliar.pastaPrograma(), so I drop them. A test should check that pastaPrograma() equals the directory the old expression produced, and that the config save, the config.aux read and the config.xml fallback load still use that same folder.